The avatar-collection code in SceneAvatarManager is spread over several partial-class files that disagree about what the same operations are called. The anthology save path, the delete path and the loader each use different names for packing and unpacking a collection key, building a collection file name and loading JSON. The popup end-edit event is subscribed with one handler name and unsubscribed with another, so the listener may never be removed. I want every part to use one agreed set of names, so the code builds cleanly and adding, deleting and event teardown behave consistently.

Right now the anthology save path in this file matches stored keys with `AvatarSaveData.GetAvatarIndexFromKey` and `GetColorIndexFromKey`. It builds file names with the static `AvatarSaveData.GetFileName`, fills candidates with `LoadFromJson`, and moves the key to the front of `savedAnthologyCollections` using `PackKey`. The delete path in another part does the same jobs with `PackIndex` and `GetResourceName`. The loader uses `UnpackAvatarIndex`, `UnpackColorIndex` and the static `GetResourceName`. These are one class split into partial files, and each part uses its own names for the same helpers. At best that leaves several near-duplicate helpers that can drift apart. At worst some of the names don't resolve at all.

The key packing is where a mismatch does real harm. A comment in the delete path says the packed value built from `AvatarIndex` and `ColorIndex` has to match what was stored when the collection was added, or the `Remove` finds nothing. Adding goes through `PackKey` and deleting goes through `PackIndex`, so that agreement depends on two separate helpers staying identical. The same applies to `PendingNames`. The save path adds `_existing.GetFileName()` and the delete path removes `GetResourceName()`. If those ever return different strings, a deleted collection stays queued.

The event wiring has the same kind of split. The subscription for "OnPopupAvatarCollectionsInputEndEdit" passes `OnCollectionNameInputEndEdit`, but the teardown in another part unsubscribes `OnPopupAvatarCollectionsInputEndEdit`. If those are two different methods, the unsubscribe does nothing and the handler keeps firing after the manager is torn down. I'll point both calls at a single handler, `ApplyPopupInput`.

I'll settle on one name for each operation and use it in every part. Packing becomes `CombineIndex`, unpacking becomes `GetMajorIndex` and `GetMinorIndex`, the static file-name builder becomes `BuildFileName`, and JSON loading becomes `FromJson`. The instance method `GetFileName()` stays the single source of the queued file name. I considered keeping the old names as thin forwarding wrappers so fewer lines change, but that keeps several spellings alive for the same packing, which is exactly what leads to the add/delete mismatch. One name per operation is easier to keep correct.

Other parts need the same treatment. Collection lists by wardrobe come from `GetCollectionItemsByCategory` in every part. Parts are added through `AddItemToAvatarCollection`. The notice is shown with `ShowCollectionAddNotification`. The empty-collection check uses `GetTotalCount`. The filter coroutine is `CoArrangeCollectionFacesDelayed`. I still need to check that `AvatarSaveData` actually provides `CombineIndex`, `GetMajorIndex`, `GetMinorIndex`, `BuildFileName`, `FromJson` and `GetTotalCount` with the same meaning as the old helpers, especially the bit layout of the packed key. I also need to search the other partial files for any remaining old names. The logic in this file otherwise stays the same: skip missing, empty or unparsable files; find the next free serial; round-trip through JSON so `_existing` is a separate object; and add each name to `PendingNames` at most once.

A test should add a collection and then delete it. After that, the packed key must be gone from the index list and the file name must be gone from `PendingNames`. It should also add to an anthology twice with the same tag and confirm the existing file is reused rather than a new serial being taken. Finally, it should tear the manager down, raise "OnPopupAvatarCollectionsInputEndEdit", and confirm the handler no longer runs.